The extension scheduler drops an extension completely whenever its auto-switch setting is off, even if auto-internal handling is still on. Each setting should turn off only its own function. NextTime and Trigger should bail out early only when both settings are disabled.

In both ExtensionScheduler.NextTime and ExtensionScheduler.Trigger, GetSettings yields autoSwitch and autoInternal. The comment above says either parameter can disable its function while leaving the other working. The guard, though, checks only autoSwitch. When it is false, NextTime returns null and Trigger returns, with the trace "Auto-switching is disabled". So an extension with autoSwitch off and autoInternal on never gets scheduled or triggered. Its internal behaviour is silently lost.

I'll widen both guards to exit only when both flags are false. That is a small, symmetric fix matching the stated intent. It doesn't restructure the method. The code after the guard probably consults each flag on its own, so it needs a look to confirm that it skips the switching part when autoSwitch is false but autoInternal is true. The trace wording could also be reconsidered. Tests should cover all four flag combinations for both methods, and the case where only autoInternal is set matters most.